The PostgreSQL cleanup step in statistics replication leaves rows behind in servercounters and queuescounters. Once rows have been moved, each batch deletes only those with cntLEVEL equal to 2. Moved rows at any other level are never purged, so the source tables keep growing and replicated data lingers on the source. What is wanted is for the purge to delete every row for the site that is already marked as moved and falls within the date cutoff, whatever its level, and to keep working in batches.

Today the PostgreSQL branch of the purge builds a select of "tableoid, ctid" on ServerCounters and on QueueCounters. AddFiltersToSourceQuery applies the filters on cntSERVER, cntDATE and cntMOVED against movedSerial. The code then adds AddWhereEQ("cntLEVEL", 2) and caps the result at context.Settings.BatchSize. The delete targets only the physical addresses that this select returns. The comment above each select, which sketches the intended CTE, also contains "AND cntLEVEL = 2". So any row at another level that has been stamped as moved is never selected and is never deleted. The extra predicate ties the purge to one aggregation level, while the rule for deletion should be "already moved and old enough".

The fix is to drop the cntLEVEL predicate from both selects. The moved, server and date filters from AddFiltersToSourceQuery then decide alone what goes. I keep the tableoid/ctid approach and the batch size unchanged. I also update the CTE comments so they stop mentioning cntLEVEL. I don't want to widen the predicate to a list of levels, because nothing gives a reason to keep any level once its rows are marked moved. The same restriction appears in sibling replication classes, both the "oid" variant and the "tableoid, ctid" variant, on both tables. Those need the same edit, or the providers will behave differently. I should still check whether the non-PostgreSQL branches ever filtered on level, and whether callers assume that only level-2 rows disappear.

A test should seed rows at several cntLEVEL values. Some should carry the moved serial and some should not, with dates on both sides of the cutoff and more than one server. It should assert that every moved row within the cutoff for the site is deleted regardless of level, that unmoved rows, rows past the cutoff and other sites' rows stay, and that each pass still deletes no more than BatchSize rows.